The replay camera script still has its summaries and comments in Italian while the surrounding code is documented in English, so non-Italian maintainers cannot read them. The FieldOfView field is also undocumented. The script should read in English and explain that field.

ReplayCamera is a small component. In OnEnable it does nothing unless Master.Replay is set. It has the flags Important and AlwaysInclude, a name, a low-shadows option and a FieldOfView that defaults to 30. The class summary, both flag summaries and the early-return comment are in Italian. I want to translate them without changing what they say: the first Important camera is the one a replay starts with, AlwaysInclude keeps a camera in the cycle even when it is far from the aircraft, and the scene cameras stay idle outside a replay.

FieldOfView has no explanation. I am adding one that says it sets the main camera's field of view, and that the follow view puts it back to 60. I need to check that 60 against the follow-view code before I write it down. None of this changes behaviour: the fields, their defaults and the replay guard stay as they are. So there is nothing new to test, beyond the project still compiling.